After login on the index page, when an invitation is being handled, the page starts navigating to the invitation but then still runs the organization navigation. The two navigations compete. If an invitation navigation starts, the page should stop there and not navigate to an org.

In the initialization flow, the page awaits `LoginAsync` and returns early if `_navigationInProgress` is set. It then calls `HandleInvitationAsync(login)` and carries on into the `login.Orgs.Count > 0` branch no matter what happened. The existing comment even admits this. `HandleInvitationAsync` can navigate in two ways. One is `NavigateInvitationAccept` when both the session `OrgCode` and an invitation token are present. The other is a forced reload to `login.InvitationLink`. Neither path records that a navigation began, so the org navigation runs after it.

I'll set `_navigationInProgress` inside each branch just before it navigates, then check the flag again right after the invitation call. Reusing the existing flag keeps a single guard mechanism and avoids adding a return value to `HandleInvitationAsync`. One edge case: the invitation-link branch only navigates when `NavManager` is non-null. In that branch the flag must be set to `NavManager != null`, otherwise a missing manager would wrongly suppress org navigation. A test should pin that each invitation path skips org navigation, and that when no invitation applies, org navigation still happens.